The enemy placement code in the level generator names its variables misleadingly. `totalEnemies` actually holds the number of distance bands, and `enemiesPerChunk` actually holds the number of floor tiles per band. Anyone reading or tuning the spawn logic is likely to misjudge how many enemies appear. Rename them so the code says what it does, without changing how enemies are placed.

Right now the walkable tiles are sorted by distance from initialTilePosition. The code then splits them into `totalEnemies` (4) equal slices of `enemiesPerChunk` tiles each. Inside each slice it places (x + 1) * 4 enemies. So `totalEnemies` is really the number of bands, not an enemy count, and `enemiesPerChunk` is really a tile count. The comment above the loop already describes bands and tiles correctly, so the names are the only thing that misleads. That matters most when someone adjusts difficulty: they might edit the value 4 believing it caps the enemy total.

I'll rename them to chunkCount and tilesPerChunk, and update startIndex, endIndex and the loop bound to match. I'm deliberately not touching the arithmetic. Integer division still drops leftover tiles at the far end, and that behaviour stays as it is. This is a pure rename, so the band-by-band enemy counts and positions should come out unchanged. Nothing outside this method needs a look.